In the Grafcet editor, the end of a transition gives no indication of which steps it leads to. Hovering it should show a tooltip naming the target step, or steps when it branches, even when the link passes through intermediate elements such as divergences. Without this, users have to trace links by eye on crowded diagrams.

Each GrafcetElement exposes its successors through Next, but these helpers have no way to ask which elements of a given type an element ultimately reaches. A transition's Next may point directly at a step, or at an element of another type standing between it and the steps. The new tooltip resources take the step list as {0}, and there is one string for a single step and another for several, so I need a list of reached steps. I'll write a static helper that takes the start element, the GrafcetElementType to look for, and a flag saying whether to pass through other element types.

I'm using a breadth-first queue over Next with a seen set that starts out holding the origin. It stops at matches instead of continuing past them. That avoids infinite loops, because Grafcet graphs loop back from later steps to earlier ones, and it avoids listing the same step twice when branches merge. Null entries in Next are skipped. With the flag off, only direct successors are checked. Tests should cover a direct link, a link through a divergence reaching several steps, a loop back to the origin, and shared targets that must appear once. Wiring the tooltip to this helper still needs a look.